After passing the last level while the first one is still unfinished, the game should carry on with the first level instead of moving past the end of the list. Also, replaying a level without doing better should not overwrite its stored best error count.

Today `niveauSuivant` increments `niveauCourant` whenever not every level is done, then calls `chargerNiveau`. From index 19, the twentieth level, that gives 20, which probably indexes `scriptNames` out of range. I will wrap the index with modulo `NBNIVEAUX`. I could instead search for the next unfinished level, but wrapping keeps the existing level order and is the smallest fix. When every level is done, the index still does not advance, so the same level loads again after the victory popup.

Separately, the end-of-level code writes `nbErreurNiveauCourant` into `nbErreurParNiveau[niveauCourant]` and into PlayerPrefs unconditionally. A worse replay therefore erases the best count. The stored value should probably change only on improvement.

The tests should pin both cases. In free navigation and correction mode, pressing `Level20` and finishing it should put "Fin niveau 19" directly before "Debut niveau 0" in the trace. After the non-improving replay test, `PlayerPrefs.txt` should still hold "nbErreurParNiveau0" set to 0.